When Soft 12-bit DUC is enabled, the AXIe AWG frequency raster and its clamps are worked out from whatever output mode the channels had before, not from the direct mode that Soft 12-bit DUC forces later. The raster and the gray-out of the direct/interpolated controls can therefore be wrong. They should reflect direct, 12-bit output on both channels from the start.

Right now the early block that handles grayed-out state grays FrequencyRaster and grays Ch1OutputMode and Ch2OutputMode depending on IsDuc. It then branches on whether either channel is Interpolated to decide how Ch1DirectOutputMode and its siblings are handled. Much later, the Soft 12-bit DUC block sets both channels to Direct and makes them read-only. The existing comment there already admits the problem: that block runs after the raster clamps, so those clamps used the earlier mode. If a channel was still Interpolated, both the gray-out decisions and the raster derivation take the wrong path for a configuration that is about to become direct.

The fix is to force Direct output mode and Bits12 direct mode on both channels before the interpolated check whenever UseSoft12BitDuc is set. Everything after that, including the raster clamps, then sees the final configuration. I am keeping the later block as it is, because it still does the read-only marking and reasserting Direct there does no harm. I am updating its comment so it no longer says the clamps used the old mode. An alternative would be to move the whole later block up, but the read-only handling probably depends on the surrounding flow, so an early assignment is the smaller change. A test should start with a channel set to Interpolated, enable Soft 12-bit DUC, and check that both channels come out Direct/Bits12. It should also check that the raster is the one derived for direct mode.